Loading a text resource crashes when the text asset is empty, or when the same line key is defined twice. Both cases throw exceptions and abort loading. Loading should tolerate them: skip the bad input, report duplicate keys with an error naming the key, and keep going.

Today TextHolder reads Text.text and checks whether txt[0] is 0xFF so it can strip a leading marker byte. An empty asset makes that index throw. While parsing, each completed line goes into m_text with Add, and the options for each line go into m_textOptions with Add. Dictionary.Add throws on a key that already exists, so one duplicated line name in a data file aborts the whole parse. I'll guard the first-character check with a length test. Before each Add I'll check ContainsKey.

On a duplicate in m_text I keep the first value and log an error through Debug.LogError with Logs.Fmt naming the key, so content authors can find and fix it. Overwriting by indexer would hide the problem. For m_textOptions I only skip the duplicate. Its repeated name is most likely reported when that line's value is committed, though the last line may not pass that path, so that still needs a look. This matches the null-guarding going into ServiceText's handlers.

Tests should cover three cases: an empty asset loads without an exception, a duplicated key keeps the first value and logs an error, and the options for that key stay the first set.